The fortress's stock and construction wealth totals are being moved to a different numeric type. The places that reset both totals to zero, in the constructor and in the post-load rebuild, still hard-code unsigned 32-bit, which blocks that change. The resets should work with whatever type the totals use.

Today `stockWealth` and `constructionWealth` are zeroed with an explicit `(uint)0` in two places. One is the constructor, next to the other collection initialisers. The other is the rebuild that runs after loading, before the loop over `entityManager.Entities` recounts stock items and every Construction. That cast pins the literal to `uint`. If the fields become a type that a `uint` constant does not convert to implicitly, such as `int`, this stops compiling. For wider types it only ties the reset to a type the fields no longer have. A plain `0` converts implicitly to any integral type, so I drop the cast rather than swapping in a new one that would have to change again with the field.

The type change itself is made elsewhere. The fields, the properties that expose them, the add and subtract paths, serialisation and anything that displays wealth probably all need a look so their types stay consistent. The rebuild logic is not altered. A test should check that a freshly constructed fortress and one that has just been loaded both report zero before the recount. It should also check that the recount produces the expected totals.